When an advance-charge log with change type 1 has an empty or missing secondary card detail, handling it fails during deserialization. Such logs should be processed without error, simply restoring no secondary card entries, so these records stop breaking the operation.

Right now, when advanceChargeLogInfo.ChangeType is 1, the code passes SecondaryCardDetail straight to JsonConvert.DeserializeObject. It creates an empty list first, but that list is overwritten at once. When SecondaryCardDetail is null, Json.NET throws. An empty or whitespace-only string probably yields null rather than a usable list. The loop that follows is already guarded by a null and Count check, so the only fragile point is the deserialize call. I'll check for blank input with string.IsNullOrWhiteSpace and assign null in that case, which lets the existing guard skip the loop.

I'm not wrapping the call in a try/catch. Malformed JSON that isn't blank should still surface as an error rather than be silently dropped. Another service has the same ChangeType 1 deserialization on advanceChargeLogItem.SecondaryCardDetail, and it needs the identical guard so both paths behave the same. Tests should cover null, empty and whitespace detail, each processing without exception and restoring nothing. A valid JSON array should still iterate every item, and JSON that deserializes to null should also restore nothing.